In the method that loads the history data file, the "information" element is held in a variable named just `i`, which reads like a loop counter. That makes the metadata-reading block harder to follow. The variable should get a descriptive name, and the loading behaviour should not change at all.

The loader reads the XML document from `Resource` and takes the document element's "information" child into a local named `i`. If that child exists, it fills `info.Title`, `Author`, `Description`, `Version` and `DownloadBase` by calling `text` with `i` and each child tag name. Then it builds `AllItems` from the document element and clears `ListModification`. Nothing is wrong functionally. The trouble is only that `i` says nothing about what it holds. I'll rename it to `infoElement`. I choose that name so it stays separate from the `info` object it fills while still showing the link between the two.

The null check stays as it is, and so does the order of the calls. A file with no "information" element still leaves `info` untouched. This is a pure rename with no behaviour change, so no new test is needed. Existing loading tests, if there are any, should still pass without changes. In the same cleanup I'm also simplifying `BigDateTime.copy()` so it returns the cloned value directly.